The UI's watchdog client hardcodes the pipe name "UiWatchdogPipe" as a string literal. The service side and other UI pipe clients need to agree on these names. A typo or a rename on either side would silently break the connection. The name should come from one shared definition.

The watchdog loop builds a fresh NamedPipeClientStream on every pass. It connects to "." with the literal "UiWatchdogPipe" in PipeDirection.Out. The server that owns this pipe probably lives in the transfer service and still needs a look. If its spelling ever differs from the client's, the connect attempt never finds a listener, and the loop keeps retrying with nothing to flag the mismatch. The same pattern repeats in the process status client and the installer pipe server in App.

I'm pointing the watchdog at PipeNames.UiWatchdogPipeName in Common.Constants and adding that using. The sibling files get the same treatment, with ProcessStatusPipeName and UiInstallerPipeName. A config value would invite per-machine drift for something both processes must hard-agree on, so a compile-time constant fits better. The constant's value must stay exactly "UiWatchdogPipe", or it breaks compatibility with whatever server still uses the old string. A small test should pin each PipeNames value to its current literal.